Two resume-status problems need fixing. Editing and saving a resume never stores a changed state; the old state stays in the database. The automatic move of applications out of "waiting for response" also fires at the wrong time: it hits recent applications instead of those that have been waiting at least the configured number of days. Status tracking is unreliable until both are fixed.

The resume update statement writes Url, Salary, DateStart, Comment and the other columns, but it never sets State_Id. So any state the user picks in the edit form is silently dropped. I'll add State_Id to the SET clause as a parameter, @stateId, bound to resume.StateId, the same way the other columns are bound. StateId is an int, so it needs no DBNull fallback. The WHERE clause still interpolates resume.Id, and I'm leaving that as it is.

The auto-update loop only looks at items whose StateId is 11 (waiting for response). It currently calls UpdateResumeState when the elapsed Days is at most value - 1, which is the reverse of what we want: it changes fresh applications and leaves old ones alone. The condition should be elapsed Days >= value. A test should check both sides of the boundary. An application exactly value days old changes to stateId. One that is value - 1 days old stays at 11. Items in any other state are never touched. A second test should save a resume with a new StateId and read it back.